Most public helpers in this static utility class of DalBalBluetoothAppl carry a trailing "//OK" comment on the signature line. These include getConnexionString, the addWhere* clause builders, returnFormatSql, secureFormatSql and formatBool. The markers look like leftover review ticks. They tell a reader nothing, and they suggest some methods were checked while others were not. The same markers sit on the campaign data-access and business classes. Clean them out so the code reads as finished. Behaviour must stay exactly as it is.

At the moment most public static methods in this class end their declaration line with "//OK". That covers getConnexionString, addWhereEgal, addWhereEgalNum, addWhereInf, addWhereSup, addWhereLike, addWhereBool, returnFormatSql, secureFormatSql and formatBool. The comment has no effect on compilation or behaviour. It is probably a personal checklist mark from when each method was verified. Left in place, it is noise. It also implies that any method without it is somehow unverified, and that misleads the next person who reads the file.

The fix is to strip the trailing comment and leave each signature untouched. I considered turning the marks into XML doc remarks or a TODO convention instead. That would keep a meaning nobody relies on, and the methods already have #region doc blocks with param and returns tags. So plain deletion is the right choice. I am leaving the odd extra leading space before addWhereBool as it is, to keep the edit narrow. Signatures, parameter names, ref modifiers and the try blocks that follow all stay identical, so callers see no difference.

The same sweep applies to the campaign classes in the Dal and Bal namespaces, which carry the same markers on their methods. In the logger setup, the "Step 4." and "Step 5." prefixes on the rule and activation comments are a similar leftover, and I will drop those too. Nothing here touches logic, so no new test is needed. The existing build should compile unchanged, and any tests over the where-clause builders and SQL formatting helpers should pass without modification. It is also worth searching the solution for any remaining "//OK" so the cleanup is complete.